When I print the current page from the Stampa menu, the printout leaves out parts of what I see on screen. On the status page, the panels' orange borders and titles are missing, so the sheet does not match the window. The printout should look like the page as it is shown. The menu should also let me choose a printer and print, rather than opening a preview.

Right now `PagePrintDocument` takes the selected `TabPage` and calls `DrawToBitmap` on it. It then scales that picture to fit the margins in the `PrintPage` handler, and the menu item opens a `PrintPreviewDialog` on the document. `DrawToBitmap` only asks the controls to render themselves into a bitmap. Whatever draws the status panels' orange borders and titles is probably not reached that way, so the picture holds only the background. Trying to make `DrawToBitmap` reach that drawing would depend on how each panel paints itself. Copying the page's screen area with `Graphics.CopyFromScreen`, from `page.PointToScreen(Point.Empty)` over `page.Size`, captures exactly what the user sees.

The catch is that the dropdown of the menu that was just clicked may still cover part of the page. So I call `page.Refresh()` and `Application.DoEvents()` before copying, so the covered area is repainted first. The copy still takes whatever is on screen, so the page has to be visible and not hidden behind another window. The menu handler becomes a `PrintDialog`, and it calls `Print` only when the result is OK. The test should keep raising `PrintPage` directly onto a picture. Besides the existing margin checks, it should assert that the printed area of the status page contains some orange pixels, meaning red well above blue and a fair amount of green, which the background alone lacks.